The DDNS tray app ignores the gateway address entered in the settings and always connects to the built-in default, so a saved or typed gateway IP has no effect. Its status icons also don't load when the app runs on Mono/Linux. It should connect to the entered gateway, or the default if the field is blank, and show its icons on any platform.

Right now, when booTryConnect is false, the connect routine closes Winsock1 and sets RemoteHost to strDefaultIP. It never reads txtGatewayIP. So the form loads the gateway from config and lets the user edit it, but the value is dropped. I will use the trimmed txtGatewayIP.Text and fall back to strDefaultIP only when that is blank. That way a field holding only spaces still behaves like the old default. I am not validating the address in this change. A bad entry should end in the usual connect-failure path, which I still need to check. A test can start a listener on loopback port 80 with a config whose gateway is 127.0.0.1. It then checks that the form posts the update there and shows "Connected to 127.0.0.1".

changeOnlineIcon builds its icon paths by joining the folder with a hard-coded backslash. Under Mono on Linux that makes a file name containing backslashes rather than a path into the icons folder. Using System.IO.Path.Combine with the folder, "icons" and the file name works on every platform. A test can load each gif from the icons folder next to the app and compare it with imgStatus.Image for each status.